When a user asks for help and no control on the form has focus, the help handler throws a NullReferenceException instead of doing nothing. Help on a form with no focused control should quietly show nothing, across every form and user control that has this help lookup.

Each help handler begins by checking whether the active control, or its parent, carries a Tag. That check dereferences this.ActiveControl straight away. ActiveControl can be null when nothing on the form or user control has focus, so the first read of .Tag throws before any help logic runs. The cleanest fix is to test ActiveControl for null first and short-circuit the whole condition. The existing Tag-or-parent-Tag test stays in brackets, so when the value is null the block is skipped and the help string stays empty. I keep the change to that one guard in both places in this file and do not touch the branch logic.

The same pattern appears in many other forms and user controls across modules. All of them get the same guard so behaviour is the same everywhere. Some handlers have more problems. The comment here notes that an unnamed control whose parent Tag is null still throws inside the block. The guard also does not cover ActiveControl.Parent being null. I leave both as they are for now, but they still need a look. A test should call the help handler with no focused control and assert that it returns without throwing and opens no help.